The inspection reference form plugin names the same `T_TypeBuildingObjects` parent entity differently in different places. The Id getter uses `objectSrsEntity`, and `IsValidating` uses `csrEntity`. Both names look left over from other forms and mislead anyone reading the code. The local should get one accurate name in both places so the code reads clearly. Behaviour must stay exactly the same.

In two places this plugin calls `GetParentEntity<T_TypeBuildingObjects>()` and throws `NullReferenceException` when the result is null. The first is the Id property getter, which then returns the entity's `Id`. The second is `IsValidating`, which checks that `Name` and `Code` are not empty and that `DateTo` is not earlier than `DateFrom`. The local holding the result is `objectSrsEntity` in the getter and `csrEntity` in the validator. Neither name describes a building-object type, and a reader could think these methods work on some other entity. I'll rename both to `parentEntity`. That matches the call that produces the value and works for any parent type.

This is a pure local rename. Each variable is scoped to its own method, so no other file or member changes. I'm deliberately keeping the null checks, the exception type, the validation messages and the date comparison exactly as they are, so no behaviour shifts. No new test is required. The existing coverage of `IsValidating` should still see one error for an empty name, one for an empty code, and one when `DateTo < DateFrom`, and the Id getter should still throw when there is no parent.